The engine-component tests lean on quirks of our fake Unity layer that we are reworking alongside the shared test base. The mesh-effect test only passes if a triangle's index order maps back to a particular vertex and if Vector3 prints exactly as "(3.0, 1.0, 1.0)". The wheel test builds an unnamed collider object. I want these tests to check only observable behaviour: an inactive mesh effect leaves the vertex stream alone, and an active one rewrites it. They should survive internal changes to the fake layer.

Today the mesh-effect test builds three vertices, adds the triangle (2, 1, 0) and applies a `Shift` effect that adds `Vector3.one` to every vertex. It then reads vertex 0 with `PopulateUIVertex`. When the object is inactive, it expects x to be 0. When active, it compares the position's string to "(3.0, 1.0, 1.0)". That active value only comes out because stream position 0 is original vertex 2, which `Shift` moves from x=2 to 3. So the assertion pins down triangle ordering, the indexed-vertex round trip through `VertexHelper` and the `ToString` format of `Vector3`. None of those is what the test is about. The question is only whether `ModifyVertices` runs when the effect is active and not when it is inactive.

I'd rather make the effect's action easy to see. The new effect removes the first three entries of the list. The helper is filled with a six-vertex triangle stream through `AddUIVertexTriangleStream`, and the result is read back with `GetUIVertexStream`. Now I can assert counts: 6 after the inactive call and 3 after the active one. The vertices can be default values. `RemoveRange(0, 3)` needs at least three entries, which six covers. Because the inactive call must leave the stream untouched, the second call still has six to trim. This also keeps the test clear of the float formatting.

In the wheel test I'm giving the collider a name, "Ground". Probably the fake `GameObject` or something on the collision path behaves better with a named object, but I still need to check that. The shared test base is moving off `Engine.reset` to its own `resetEngine`. Neighbouring tests are also switching to sturdier checks, such as querying components instead of child counts. That's the same clean-up, and other test files probably need the same treatment.